The pallet move record's field for the in, out, ship and collect value is now called Kind instead of Direction. The per-partner, per-company pallet balance must keep summing those four totals correctly under the new name, so the pallet balance screen stays right.

The balance code groups GetPalletMoves() by (PartnerId, Company) and takes the partner name from the group's first move. For each of "in", "out", "ship" and "collect" it filters on the move's Direction and sums Quantity. Then it orders by Left + Uncollected descending, then by partner name under the current culture, then by company. The move's field is probably renamed to Kind, perhaps so it is not confused with the 매출/매입 sense of "direction" used for invoices. Once that happens, this code no longer compiles. Only the property name changes. The four string values, the grouping and the ordering stay as they are.

I also need to check that whatever fills the moves from the query at move_date now sets Kind. If the SQL column or alias keeps its old name, the mapping may leave Kind empty. Every sum would then quietly come out zero without any compile error. Other uses of Direction on pallet moves need a look too. A test should build moves of each kind for one partner and company and check all four sums. It should also check that a move with an unknown kind value counts toward none of them.